In the job picker, the currently open job can sometimes be made the control job, or renamed, when its path is spelled with different directory separators than the picker's own. The open job should always be refused as control job with the existing warning, and the control job refused for selection, whatever separators the paths carry.

The picker guards three actions with plain string equality. Setting the control job compares m_JobFullPath to JobInfoPrmIO.JobFullPath. Renaming uses the same comparison. Selecting compares m_JobFullPath to m_Instance.ControlJobPath. The paths probably come from different builders: the picker's list path versus the stored job path. One can carry backslashes where the other carries forward slashes, so the same job compares unequal and the guard is skipped. I make each comparison treat '\\' and '/' as the same by replacing backslashes with forward slashes on both sides. A wider path-normalising helper would also change case and trailing-separator handling, which these checks don't need. Because the same equality appears in three places, all three change together.

The test should cover the control-job case end to end. It sets the job folder with Path.GetDirectoryName of the open job's full path, which probably yields the other separator style. It then loads SelectJob, puts the open job as the selected item in listView_CurrentJob, and clicks 管理. It must show that ControlJobPath stays empty and that exactly one dialog ends with WarMesNotPermitSetControlOfSelectJob. JobInfoPrmIO.JobPath must be restored afterwards so other tests are unaffected.